GameManager carries leftovers that only add noise. TrackUp takes a board argument it never uses, and Equipment and AnimateGainMissionItem quietly fall back when no play overlay exists. Play always has an overlay, so these paths should go and the code read plainly.

Right now the Equipment getter returns GAME_ITEM.NONE when Overlay is null. AnimateGainMissionItem has its own fallback: with no overlay it abandons the object to BMPool and calls onComplete itself. Gameplay probably only runs while the play overlay is up, so these branches likely never fire. If one ever did, it would hide a setup fault behind a silent default. I will let both members go straight to Overlay. The cost is that a missing overlay now throws and the game object is no longer returned to the pool. I accept that, because failing loudly beats failing quietly here.

TrackUp(Board bd) ignores its parameter and works from touchBoard and dragged, so I will drop the argument. PieceTracker.OnMouseUp is a caller and must change with it. Other callers still need a look. A test should check that a tap without a drag still reaches Click on the touched board, and that mission-item gains still animate and call onComplete.